The code that fills the two symbol list views and handles the drag-to-place action refers to its controls by long, meaningless identifiers such as PLLANDNPAIFPPPHGNDAGGACCBMBPPOHBOHCA and ELDNCJIGPIIGKGHJIANOCKPBEMKEPAGNBKON. Nobody can tell which list view, image list, combo box or spinner is meant without digging through the form layout, which makes every fix slow and error-prone. I want these controls referred to by readable names, consistently across the form's code files, so the code can be maintained. Nothing the user sees or does should change.

Today the symbol search routine adds a group named after the folder to two list views, then fills them. Files that go to one view only have their preview added to one image list and an item created in one list view. Files that go to both views are added to that view and also to a second image list and list view. The *.wtr files go to the second view, and when PromptMode is set they are also added to a combo box's items. The drag handler sets the cursor of the second list view and reads a spinner's Value for both AutoPlaceDestDist and the horizontal offset of the cable end point. All of these controls are named with opaque strings, which makes them hard to tell apart.

The need is readability, not behaviour. Because the identifiers carry no meaning, the pairing between views and image lists is invisible. Once I map them, that pairing turns out to cross over: the view I call listView1 takes its images from imageList2, and listView2 from imageList1. I keep that crossing exactly as it is. A tidier-looking renumbering could swap an image list and silently break previews.

I rename rather than wrap the controls in descriptive properties or add comments next to each use. The form designer already knows these controls by its usual default names: listView1, listView2, imageList1, imageList2, comboBoxEdit1, spinEdit10, spinEdit11 and so on. Adopting those names keeps the code files and the designer-generated declarations in step without adding indirection. Meaningful names like lstInserts would be nicer, but the event handler names already use that style and mixing in a second layer of renaming raises the risk of a wrong mapping. Plain designer names are the safe first step, and they can be refined later.

The mapping has to be one-to-one and applied everywhere. In this file PLLAND… becomes listView1, ELDNC… becomes listView2, CMPHG… becomes imageList2, LGIAD… becomes imageList1, LOOJL… becomes comboBoxEdit1 and MLNNK… becomes spinEdit11. The same identifiers also appear in the settings code. There, btnApply_Click clears the combo items, both views' groups and both image lists before calling LoadSettings(null). The source-system drag handler and lstInserts_MouseUp touch the same views and use MNOHK… as spinEdit10. The cable-type and prefix handlers, the mode radio group and its five spinners, the layout panels and the stored-value field also get readable names, in the other files of this partial class. The declarations in the designer file probably need the same names, and anything referring to these fields by string, such as bindings, still needs a look.

Edge cases are about keys, not names. Items and previews are keyed by fileInfo.FullName, and Groups are looked up by rootPath.Name. None of that text changes, so lookups behave as before. The drag path still adds the spinner value to startPoint.x in one handler and subtracts it from RefPt.x in the other. I have to be careful not to swap spinEdit10 and spinEdit11 between the two handlers, since their defaults probably differ.

The first check is that the project builds with no leftover opaque identifiers and no duplicate field names. Beyond that, a test or manual run should confirm three things. After Apply, both views repopulate with their groups and previews, and the combo box holds only the prompt-folder .wtr files. Dragging from the second view shows the No cursor, and the cursor is restored on mouse-up. A drag from the destination view places the cable end at start x plus the spinEdit11 value with y unchanged, while the source view still offsets left by spinEdit10.